The test suite writes the developer's real "show the Function Call Tree on opening" preference in the current user's registry and never puts it back. After running the tests on a working machine, the extension may open the tree, or stop opening it, differently than the user chose. Each test should leave this setting exactly as it found it, including leaving it absent if it was never set.

Some tests, through SetVisibleOnOpening, write FunctionCallTreeVisible under the CodeVisionAVR General key in HKCU. Nothing in the StudioTest base class saves or restores that value. The last test to run decides what the real Atmel Studio extension does the next time it opens a project on that machine. The base class already handles setup in its constructor and cleanup in Dispose, with a temp Folder and Studio.CloseSolution. Capturing the value in the constructor and restoring it in Dispose puts the fix in one place for every test, so no single test has to remember. I keep the raw object from GetValue rather than casting to int, because the value may not exist. When it was missing, Dispose deletes it, passing false so that a missing value does not throw. Otherwise Dispose writes the saved value back. I use CreateSubKey in both places so that a missing key does not break anything.

The registry path now appears four times, so I move it into a protected Settings constant on the base class. The helper file's two methods, SetVisibleOnOpening and VisibleOnOpening, should use that constant instead of repeating the literal. Test parallelization is already disabled, so one save and restore per test does not race with another test. I restore after CloseSolution, in case closing the solution writes the setting itself. Whether it does still needs a look. A test could set the value to something other than the starting state and check that it is restored after disposal. A second test could start with the value absent and check that it is absent again afterwards.